Paths built by the Player Export add-in hard-code a backslash as the folder separator: the default PDF file name it suggests and the temp file path under the local application data folder. These paths should be built with the platform's own separator, so the add-in gets correct paths wherever it runs.

Two places build paths by hand with a literal backslash. One is where the initial file name is put together: it takes a folder, either a default or the document's CurrentHyperlinkBase, appends @"\", and then appends ActiveDocument.Name before Path.ChangeExtension swaps the extension for the PDF one. The other is GetTempFilePathfromFileName, which joins the LocalApplicationData folder and the file name with @"\". Where the separator is not a backslash, both produce a single file name with a backslash in it instead of a path inside the folder.

The smallest fix is to use Path.DirectorySeparatorChar in both spots. I keep the concatenation rather than switching to Path.Combine, so the result is unchanged when the base already ends in a separator (a doubled separator, as now) and nothing else shifts. A test should check that the temp path and the suggested PDF name both sit inside their folders. Other hard-coded backslashes in the project probably still need a look.